When two frenemy leaderboard loads overlap, both coroutines clear and fill the same shared Frenemies list. The result is duplicated or mixed entries on the leaderboard. Each load should build and show only its own set of frenemies, so overlapping refreshes stay correct.

The coroutine waits with yield return null until scores arrive. It then calls GoogleLeaderboard.Instance.Frenemies.Clear() and adds each tempFrenemy straight into that shared list. It also yields before that point, so a second load can start in between. Both runs then clear the same list and append to it, and each one hands the mixed list to RefreshFrenemies. Clearing at the start does not protect anything once the two runs interleave.

Locking or a "load in progress" flag would drop or delay the second request. Instead, I give each run its own new List<Frenemy>, assign it to GoogleLeaderboard.Instance.Frenemies, and keep a local reference. Each run adds only to its local list and passes that local list to RefreshFrenemies. The shared property ends up pointing at the list of whichever load last reached that assignment, which is probably acceptable. Any other code that keeps a reference to the old list instance still needs a check. A test should run two loads at once and assert that each refresh gets only its own ranked entries, with no duplicates.